Several point-to-triangle and segment-to-triangle checks in the geometry code give wrong answers. A point on the back side of a triangle's normal is projected onto the wrong spot. The distance to the nearest triangle side can come from the wrong edge, because the edge is chosen by dropping the farthest vertex. The "on the plane" tolerance for segment/triangle tests grows with triangle size. And the axis-projection tie-breaking is inconsistent. These checks should give correct, scale-independent results whichever side of a triangle a point lies on, so that collision and picking results can be trusted.

Right now the point-to-triangle routine normalizes the normal and takes the absolute plane distance, then builds pointOnPlane by subtracting n times that absolute value. This only lands on the plane when the point is on the positive side of n. On the negative side it moves the point twice as far away, so the later 2D containment test runs on a bogus point. I'll keep the signed value from EpsilonToZero, use it for the projection, and still take Math.Abs of it for distToPlane, so callers that use the unsigned distance see the same number.

CalcDistanceToTriangleSide currently measures the distance to each vertex, takes the maximum, and measures to the edge made by the other two vertices. The closest edge is not always the one opposite the farthest vertex. With an obtuse or long, thin triangle, the point can sit closest to an edge that touches the farthest vertex. I'll compute the true distance to each edge directly and take the minimum. The selection code below is probably keyed on which of d0/d1/d2 equals maxUatLength, so I need to keep the same indexing. d0 must be the edge opposite t0 (t1–t2), d1 the edge opposite t1 (t2–t0), and d2 the edge opposite t2 (t0–t1). Then the vertex being "dropped" still matches the edge chosen. The name maxUatLength becomes misleading since it now holds a minimum, but I'll leave renaming for later.

For the per-edge measure I'll add a small helper that follows the projection pattern already in this function. It normalizes the edge direction, projects the point onto the edge line, and checks the projection with PointOnSegment and localTolerance. If the projection is on the segment it returns the perpendicular distance, otherwise the distance to the nearer endpoint. Reusing this pattern instead of writing a separate clamped-parameter version keeps the tolerance handling the same as the existing code. One edge case needs a check: a zero-length edge gives a zero vector to Normalize. What Vec3f.Normalize does with that still needs a look.

In the segment/triangle test, the normal from the cross product is never normalized. The 0.01 snap in EpsilonToZero is therefore compared against values scaled by twice the triangle's area. Large triangles almost never snap and tiny ones snap too easily. Normalizing the normal before computing d makes the snap an absolute distance, in line with the other routines. Any later logic that reads t0onPlane or vs1 as magnitudes, for example in interpolation ratios, is probably unaffected since ratios do not change with the scale. I'll still check that.

GetProjections currently drops X only when |X| is strictly greater than both other components. With |X| == |Y| > |Z| it falls through to dropping another axis. I'll relax the comparison to aX >= aY so that an X/Y tie drops X, while ties involving Z still drop Z. I'll update the doc comment to say this. Tests should cover:
- a point below a triangle, given the normal's direction, whose projection falls inside it;
- an obtuse triangle where the nearest edge touches the farthest vertex;
- a very large and a very small triangle with a segment endpoint just off the plane;
- a normal with equal X and Y components, to confirm which axes are kept.